The method that measures a sample string to compute a font width factor creates a Font and a Graphics object from the desktop window handle and never disposes of either. Each call leaks GDI handles, which can eventually exhaust resources in a long-running process. Both objects should be released once the measurement is done, and the returned ratio should stay exactly as it is.

Right now the method builds a 48-pixel Font, regular or bold depending on whether B is at most 400, then calls Graphics.FromHwnd(IntPtr.Zero). It measures one string and throws the result away, measures a second string, and returns width over height divided by 40. Neither the font nor the graphics object is disposed, so every call depends on the finalizer to free native GDI handles. If this runs often, handles pile up.

I'll wrap both in using blocks and return from inside them, so disposal happens on every path, including an exception thrown from MeasureString. Using the existing font variable as the using resource is fine because the method created it and nobody else holds it. A try/finally would also work, but stacked usings are shorter. I'll keep the discarded first measurement and the arithmetic exactly as they are so the result doesn't change. A test should check that the returned value matches what the method returned before for the same B, and that repeated calls don't grow the process's GDI handle count.